When the snow loads form runs under Mono on Linux or macOS, the graph picture boxes and the calculation sheet preview stay blank after Calculate. The images are generated, and they still appear in reports and exports, but nothing is painted on screen. The same problem shows in the wind, seismic and beam tools. Users on those platforms cannot check the step, parapet, projection and adjacent drift graphs or the sheet before printing. The previews should display on Mono exactly as they do on Windows, and the stored images used elsewhere should stay as they are.

Right now Calculate builds each graph through the graphs service and stores it in the images object, for example GraphImage_Step, GraphImage_PM and the At* variants. The projection and adjacent ones are null when that part of the building is excluded. The same Image instance then goes straight into the matching pictureBox. The sheet preview comes from DetailedService().Detailed and is assigned directly too. The cause is probably that the graph code renders into 24-bit bitmaps, which Mono's libgdiplus fails to paint in a PictureBox. Windows GDI+ handles those bitmaps fine, so the problem only shows up off Windows.

I could change the pixel format inside the graph services, but that would alter the images that also feed reports and exports. Those need a separate look and currently work. I'll leave the stored images alone and give each picture box a display copy instead. Calling new Bitmap(image) creates a 32-bit ARGB copy by default, which libgdiplus paints. A small private static OnScreen helper keeps all ten assignments readable. It has to return null when given null, because several graphs are null for excluded conditions and new Bitmap(null) would throw. The copies cost some memory on every Calculate, and the old box images are replaced rather than disposed, which is the same as today.

The wind, seismic and beam views assign picture boxes the same way, so each gets the identical helper and the same wrapping. A test should check that OnScreen(null) returns null, that a 24-bit input comes back as a 32-bit bitmap of the same size, and that the images fields still hold the original objects after Calculate.